The core test suite has two tests that each boot a save with a hungry player and an apple in the hand. Each one opens the hand, cycles to the apple and eats it. One checks that the chomp sound plays. The other checks the popup's label and that the popup expires even while paused. The second repeats the first one's whole setup, so the suite is slower and the same steps live in two places. The test suite should check both outcomes from a single eating of the apple, with the same coverage as today.

Today AnAppleEatenFromTheHandIsHeard and AnEatenApplesPopupShowsItsLabelAndExpiresEvenWhilePaused use the same setup. Each calls Continue with HungerMeter.HungerKey at 10 and an inventory holding card 11. Each runs the host for 300 frames, presses tab and steps rightShoulder up to 12 times until card 11 is selected. The first then sends enter through MailAndRadioTests.Type with "wait 5" and "screen" and asserts on "Screen: played SoundManager: FoodChomp". The second presses enter, runs 5 frames and then inspects NotificationManager's popup. The boot and the hand navigation are probably the costly part, and the suite pays for them twice to eat the same apple.

I'll merge them. I keep the popup test and swap its plain enter press plus Host.Run(5) for the Type call with the FoodChomp assertion. I rename it so it still says it covers the sound. Type already waits 5 frames before taking the screen line, so the popup checks that follow should still run at the point they do now. I need to confirm that asking for "screen" doesn't advance time or change the popup, and the popup must still be child 0 of parentUIObject.

This setup keeps one clear risk. If the sound assertion fails, the popup checks never run, so a failure shows only the first broken behaviour. I accept that, because both outcomes come from the same single action. The merged test should pin the chomp sound right after enter, the "Apple" label on the popup, and the popup expiring while paused.